The permission storage code has accumulated redundant constructs: an exception variable that is caught but never used, casts and `as` conversions that do nothing, and a temporary local that only holds a value until it is returned. They produce compiler warnings and clutter the code. Clean them up without changing behaviour.

In the utility file, the catch around the flush path binds `ex` but only calls restoreFromBackup and rethrows, so the name is unused and triggers a warning. The property that returns the stream casts `this` to FileStream even though the comment says it is the same object. Its return type is probably FileStream and the class probably derives from it, so the cast is an identity conversion. cleanupUserNames and cleanupRequests apply `as IPermissionSource` to what createPermissionSource returns, which is probably already IPermissionSource. The same kind of noise appears in the other files: `(long)0` and `(byte)0` literals that convert implicitly, a `(pInfo as ElementPermissionInfo) is ElementPermissionInfo` test that means the same as `pInfo is ElementPermissionInfo`, and a `toRet` local in containRecord.

Every edit must keep semantics. Dropping the `as` is safe only if createPermissionSource's declared type converts implicitly to IPermissionSource; otherwise it won't compile, so I need to check that. In containRecord, returning from inside the using block still disposes the reader. `throw;` keeps the original stack trace either way. No new test is needed beyond the existing suite and a build with no new warnings.